The tool component no longer builds against the current component and dialog infrastructure. The generic dialog host that shows the type, part and tool selectors now expects its "RenderFn" parameter to produce the render fragment asynchronously, so handing it a plain synchronous fragment no longer fits. The component also needs to receive its share store and dialog service when it is created, instead of having those fields set from outside afterwards. The goal is that the three selector buttons open their dialogs exactly as before.

Today ToolComponent has two internal fields, store and dialog, and nothing in the class sets them, so whatever builds it has to poke them in after the fact. Each of the three selector buttons builds a selector fragment, wraps it as a function from IComponentHook to NodeRenderFragment, and passes that as "RenderFn" in the DialogParameters to dialog.Show of DIComponent<IComponentHook>. The comments say the generic dialog renders whatever RenderFn returns. That host's contract has probably moved to a function returning Task<NodeRenderFragment>, and a synchronous FSharpFunc of the old shape would then fail to match the parameter, most likely at runtime when the dialog binds it rather than at compile time.

The smallest fix is to keep building the selector eagerly and wrap it with Task.FromResult inside FuncConvert.FromFunc<IComponentHook, Task<NodeRenderFragment>>. I don't need real async work here, because the selector already exists before the dialog opens and the hook argument is ignored. I apply this same wrapping in all three places so the dialogs behave the same. I also add a constructor that takes IShareStore and IDialogService and assigns both fields. That fits constructor injection, and VelsaNexComponent is getting the same treatment for its dialog service. I keep the fields internal so other code that reads them still works.

Closing the dialog through dlg?.Close() doesn't change, and dlg is still assigned only after Show returns. I still need to check that every place that creates ToolComponent now passes both services, and that nothing else sets RenderFn in the old synchronous form. A test should open each selector dialog and check that the selector actually renders and that choosing an item closes the dialog.